Several numeric and formatting helpers in this utility class use throwaway local names such as v2, v3, f, f2, s1, i1 and i2. The names say nothing about what each value holds. This makes the rounding, nearest-step and time-formatting code slow to read and easy to misjudge, even though comments already describe its edge cases. I want these locals renamed so each name states its role: the quotient, the whole part, the hundredths or tenths, the distance, the result string. No output, rounding or truncation may change. Callers and the public signatures must stay exactly as they are.

The functions involved are RoundUpToIncrement, BoolCount, the nearest-step loop, ConvertFloatTo2Dec-style formatting (the one that returns "-.--" or a two-decimal string), ConvertFloatTo1Dec, and ConvertIntTo2Dec. They all work correctly today. The problem is only legibility. In RoundUpToIncrement, v2 is value/inc and v3 is its truncated int. The branch then asks whether v2-v3 is greater than zero. With names like that, the reader has to rebuild what each variable is before the comment about 7 rounding to 9 and -7 giving -6 makes sense.

The fix is a pure rename inside each method body. I keep every expression and every operator the same, along with every cast and the order of assignments. v2 becomes quotient and v3 becomes whole. In BoolCount, v becomes count. In the step loop, f is the candidate position min+(i*step_value) and f2 is its absolute distance from cur_value, so I call them step and dist. The strict less-than against best_val must stay, because the comment notes that only a strictly smaller distance replaces best. Renaming must not turn it into less-or-equal.

In the float formatters, f1 is reused for two different things. First it holds the time, and then it holds the scaled fractional part. I could split it into two variables, but that is a structural change and not a rename. The goal here is zero behavioural risk, so I keep a single variable named value and keep reusing it. i1 becomes whole. i2 becomes hundredths in the two-decimal versions and tenths in the one-decimal version. s1 becomes result. The truncation comment about 1.999 showing "1.99", and the 0.0001 nudge in TransposeLongTo2Decimal, still depend on the same (int) casts, and those stay untouched.

One thing I have to watch is name collisions. The step loop already uses i as its index and has locals best and best_val. The new names step and dist must not shadow anything in scope. I also need to check that no parameter or field is already called value, whole or result in those methods. The parameters I can see are time and neg for the float formatters and time for the int one, so value, whole and result appear free. I still need a look at class-level fields named value or count to make sure nothing is hidden unintentionally. The change is confined to locals, so no other file needs updating.

Edge cases to keep intact are these. Negative inputs in RoundUpToIncrement still truncate toward zero. The leading-zero padding stays keyed on hundredths below 10. ConvertIntTo2Dec keeps its early "-.--" return, and its integer arithmetic stays as it is, so 1234 still gives "12.34". The one-decimal formatter never pads, and that stays the same.

Tests should pin the existing outputs so the rename provably changes nothing. RoundUpToIncrement(7,3) should give 9 and (-7,3) should give -6. BoolCount should be checked on a mixed array. The step search should have a tie case that keeps the earlier step. The two-decimal float formatter should turn 1.999 into "1.99" and 1.05 into a padded hundredths string. ConvertIntTo2Dec(1234) should give "12.34", and a value like 1205 should check the leading zero.